On Mono (off Windows), the skinned borderless forms paint once and then stop repainting. Invalidating the form no longer brings a fresh paint, so the window goes stale. Forms should keep repainting after the first paint on every platform, while behaving as they do today on Windows.

The form's WndProc swallows both WM_NCCALCSIZE and WM_NCPAINT by returning without calling the base handler. That leaves the whole window as client area and paints no frame, and the sizing style added in OnLoad still gives edge resizing. On Windows this is fine. Under Mono, though, WM_PAINT is not queued while WM_NCPAINT is pending, and because we never pass WM_NCPAINT on, the form stops getting paints after the first one. So I let WM_NCPAINT fall through to the base handler only when Environment.OSVersion.Platform is not Win32NT. Mono draws no frame for a borderless form, so nothing visible changes. WM_NCCALCSIZE keeps returning early everywhere, and Windows behaviour stays exactly as it is now. The sibling form class swallows the same messages, so it gets the same guard and the same comment.

The test shows a form, pumps messages, and counts Paint events whose clip equals ClientRectangle. It filters on the clip because the buttons also paint through the form's OnPaint, clipped to themselves. After the first paint it invalidates, pumps again, and asserts that the count went up. It runs for BasicAlForm and BasicFixAlForm.